When the scale list is first built, each scale's lastdate is moved straight to the database time, even when the transfer to that scale later fails. A failed scale then looks current and can miss data next time. Only a confirmed success should advance lastdate.

Right now, on the first call, when scalelist is null, the loop copies each scale's old lastdate into its xdic item and sets RetCode to -1. It then assigns ls_rsdate, the database time just read, to scales[i].lastdate. That advance happens before any transfer is attempted. So a scale that ends in "传送失败" still carries the new time, and on the next run it probably skips records it never received. I will clear scales[i].lastdate to an empty string instead. The saved value stays in li_item["lastdate"], and the success handling in the log code further down should be the only place that moves it to the database time.

I still need to check that the success path really writes ls_rsdate or the item's date back to the scale. I also need to check that an empty lastdate is handled downstream, probably by sending a full set or falling back to the item's saved lastdate. A test should confirm that a failing scale such as "13" ends with an empty lastdate, while scales that succeed are still marked fresh.